When an existing member's data is updated through this flow, only part of what the form sends is stored. Extra answers that have no column in the member record are probably lost. The update should save the member the same way as the general person update, so that nothing the user filled in is dropped.

Right now this block calls UpdateFreeInd(request, operId). That is a narrow update that takes neither the data context nor the logger. I suspect it does not handle the form's extra answers, which belong in spoindadicionais rather than in spoindividuos columns. UpdatePerson takes ref this.db, operId, request and logger, so it works inside the open transaction's context and can log problems. I would rather route through that one person-update routine than extend UpdateFreeInd with extra-field handling, because that would give two update paths that drift apart. The UpdatePerson signature and its handling of extra fields still need a look.

Everything around the call stays as it is. The ParQ save runs only on success, inside its own try/catch, so a ParQ error does not abort the transaction. The transaction commits even when the update returns false, and IsSucceded then stays false. The comment that mentions UpdateFreeInd must be updated to name the new call. A test should check two things: an update with an extra form field stores or overwrites exactly one row for that member and field, and a failed update still leaves IsSucceded false.